When a user manually triggers the ClubLog database update, the IOTA manual update or the SOTA online update, the job runs under its own identifier, separate from the scheduled job that does the same work. The two copies can run side by side or out of step. A manual trigger should act as the scheduled job itself, so the same work is tracked and run only once.

In this enum each job has its own numeric value marked with [EnumMember]: CLUBLOGDATABASE is 2105, IOTAManualUpdate is 2124 and SOTAAutoUpdateOnLine is 2141. Anything keyed on these values, such as a scheduler or job registry, therefore treats the manual run and the scheduled UpdateClubLog, UpdateIOTA and UpdateSOTA items as different jobs. My plan is to alias each manual member to its scheduled counterpart, so the value is the same and a manual request lands on the existing scheduler item. I'm choosing an alias over mapping in the callers because every existing use of the old names then resolves to the right job with no call-site changes. I'm adding a short comment on each alias to explain why.

I also drop [EnumMember] from the aliases. With two names on one value, data-contract serialization would be ambiguous, and only the canonical Update* name should go over the wire. Two caveats. Anything that persisted the old numbers 2105, 2124 or 2141 will no longer match, so stored settings or logs still need a look. Any switch statement with cases for both an alias and its target will now fail to compile as a duplicate case, which I need to find and clean up. A test should check that each alias equals its Update* value and that triggering it manually runs only the scheduled job.